In the CQG connection, editing the options with Edit... while it is disconnected has no effect. A failed logon with a wrong password stays wrong after the password is fixed, because the next Connect still uses the old settings. Disconnecting is also slow or blocking. It should end as soon as the server answers the logoff, not after the full timeout, and it should not tie up the caller's thread. Accounts kept from an earlier connect must keep receiving order and position updates after a reconnect.

Today `Client` is built once, on first use, from the options as they are at that moment. `Connect` re-reads `Options` into `_options`, but it reuses the same client, so an edited password never reaches the logon. When not connected, I will clear `_client` at the start of `Connect` so the next use builds a fresh client. I do this only while disconnected, so a live client is never swapped out from under an open session. A fresh client has a side effect: accounts from the earlier connect were wired to the old client. So after `IsConnected = true`, I re-run `InitConnection(this)` on every session account whose `Connection` is this one. This happens before the order-routing subscription, so the snapshots reach listeners that exist.

`Disconnect` currently flips `IsConnected` and fires `Client?.Disconnect()` without awaiting the task. `DisconnectAsync` therefore has nothing real to await. I will put the shared work in one private method that returns the client's task, or a completed task if already disconnected. `Disconnect` discards that task. `DisconnectAsync` marks the manual disconnect and returns it. On the client side, the wait for LoggedOff moves to a pool thread. It also ends on the socket's close, because the server closes right after LoggedOff and that message can be dropped.

Tests should cover two things. First, a disconnect ends well under the 5 s logoff timeout. Second, a connection that first fails with a wrong password logs on after the password is corrected through the editor and Connect is called again.